When adding an email account fails with an exception, the dialog shows only the generic "check your username / password" text, and the actual cause is lost. Users and support need to see the underlying error message as well, so that failures other than bad credentials can be diagnosed.

In AddEmailAccountWindow, the inner try around the account check has a catch (Exception) that discards the exception. It sets viewModel.IsLoading to false and then shows the same text as the non-exception failure branch. So a network error, a TLS problem or a server refusal all look like a wrong password. I want to keep the existing guidance text and append the exception's Message on a new line, rather than replace it. It stays the first thing the user reads, and the detail still gets through. The non-exception failure branch stays as it is, because it has no exception to report.

The outer catch (Exception) right below has the same blind spot. It probably deserves a look too, though I'm only touching the inner one here. The same approach of surfacing ex.Message in a MessageBox is going into the other views whose catches are currently empty. A check should confirm that a thrown exception's text appears under the generic line, and that IsLoading is still reset before the dialog awaits.